In the LimitMachineBLL list helpers, several methods put the result of VratitSeznam into a local ArrayList and return it on the next line. The same pattern recurs across the business-layer classes. It adds noise and forces a needless concrete type on a value whose method returns ICollection. I want these methods to return the call's result directly, with behaviour unchanged, so the code reads more cleanly.

Each of the three methods here, VratitSeznamNevyresenychUcasti and the date-range VratitSeznam overload included, builds a filter string in a StringBuilder. It then calls VratitSeznam with that filter, an ordering and a transaction (null in the first two methods). The result goes into a local ArrayList (oSeznam or oList), which is returned at once. The methods are declared to return ICollection, so the local adds nothing but an extra name and a hard dependency on ArrayList. That type is presumably what the inner VratitSeznam returns today, or the assignment wouldn't compile. Returning the call directly makes the local typing irrelevant. Behaviour stays identical: the same arguments, the same object reference and no extra conversion.

This is part of a broader sweep of the same pattern. A sibling class has the same date-range overload with oList. The node class returns VratitUzel through a local SUzel. VratitSeznamPrimychPredku and VratitSeznamPrimychPotomku create an empty ArrayList in a local. Redundant (object) casts in a ternary also go there, so I'm handling those together. I'm not touching filter construction, the StavNavrhu.Vlozen condition or the NavrhVazbaSS.H_S_NAVRH_ID ordering. No new test is needed, since these lists return the same records as before.